The document pane's pre-save event has an unclear name, `ag`, so it is hard to tell what it does or to subscribe to it deliberately. The same goes for its sibling events on the related panes. The file also imports many namespaces it no longer uses. I want the event renamed to `OnBeforeSave`, which says what it does, and the unused imports dropped. Behaviour must stay exactly the same.

Today, when the document has modifications, the save branch checks whether `ag` is null and, if not, raises it with the pane as sender and null args. Only then does it call the `DMDocument` save. Elsewhere, `InitReferenceCache` subscribes `_rbrDocumentHelper.OnBeforeSave` to `ag`, so listeners can push their pending edits before the save. The code works, but a reader cannot tell from `ag` what the event is for. Sibling members such as `ab`, `ac`, `ad` and `ah` have the same problem, and in another pane `DocumentViewerProperty` is misleading. I'll give the event a descriptive name rather than wrap it behind a helper, so the invocation stays a plain null check followed by a raise. The declaration and every `+=` and raise site must be renamed together, or the build breaks.

Many of the `using` directives in this file look unused, for example `Sage.LS1.CompositeControls`, the `Exceptions` and `Constants` namespaces, `VelraZo.Security`, `VelraZo.TestMail`, and the `ts*` namespaces. I'll remove them and rely on the compiler to flag any type that still needs one. A test should check that a handler subscribed to `OnBeforeSave` runs exactly once per save, and before `DMDocument` persists. It should also check that when nothing is subscribed, the save still proceeds.